In the event preview, the parameter filter box and the event selection overwrite each other. Typing text shows matching parameters from every event, not just the selected one. Selecting another event drops the typed text. Both should apply together, so users see only the selected event's parameters that contain the typed text.

Today, choosing a row in dataGridViewUdalosti with an int in the poradi cell sets bindingSourceParametryUdalosti.Filter to "poradi=" plus that number. tbxFilterParams_TextChanged sets the filter to a plain [_AllText] LIKE pattern. Each handler replaces the whole filter, so whichever runs last wins. Several sibling forms have the same split, so I want one shared way to build the expression. I plan a protected selectedPoradi and a ParamsFilter(text) on the common base, probably NahledControl, which I still need to confirm. It adds "poradi=N AND" in front of the LIKE clause when an event is chosen, and both handlers call it.

A non-int cell still leaves the previous filter in place. Before any event is chosen, typing still filters across all events. The escaping of the typed text stays as it is. A test should select an event, type text, and check that only that event's matching parameters remain. Switching events should keep the typed text.